The Enm_FileTypes enum carries several names for the same file kinds: Gainfile/Gain/Enm_Fpd_Gain, LLagfile/LagUse/Enm_Fpd_Lag, Defect/Enm_Fpd_Defect. Callers pick different spellings for the same thing, which is confusing and error-prone. Every use should refer to gain, defect and lag files through one consistent naming.

In GenerateDynamicAcqPage's constructor, filetype is compared against Enm_FileTypes.Gainfile and Enm_FileTypes.LLagfile. Gain hides xLoadFile and builds GenerateDynamicGainPageVM. Lag shows xLoadFile and builds GenerateDynamicDefectPage4MNVM. Any other value leaves GenerateDynamicAcqPageVM null before its events are hooked. Meanwhile the download view model uses Gain/Defect/LagUse, and the HW file tabs use Enm_Fpd_Gain/Enm_Fpd_Defect/Enm_Fpd_Lag. I am settling on one set of members, Enm_File_Gain, Enm_File_Defect and Enm_File_Lag, and moving every reference to them. I prefer that over keeping the old names as aliases, which would leave the ambiguity in place.

In this file I switch both comparisons and the comment that documents the allowed values. The callers that navigate here in lag mode, the XD0808I case and the view model's next-step navigation, must pass Enm_File_Lag too. Otherwise the constructor falls through with a null view model. Anything that stores the enum as an int, like the download list's fileType casts, probably needs a check that the numeric values still line up. A test should confirm that gain and lag each get the right view model and xLoadFile visibility.